The generated event-callback handlers, including the minimap mouse-button-up one, wrap their work in a catch that silently discards any exception. When a handler fails, for example because a value edited at a debug break has the wrong type, nothing records it, and the action just doesn't happen. Failures should be written to the file log with the handler's class name and the full exception, so they can be diagnosed.

Right now Invoke copies sender and e into locals. When fiber debugging allows a break it may pause and reload them from RunnerManager with a direct cast, then calls ViewMiniMapWithWorldUp with those locals. Everything sits in a try whose catch(System.Exception) block is empty. A bad cast after an edit, or any throw from the minimap call, vanishes and the minimap simply doesn't update. The same empty-catch pattern runs through the other EventCallBack classes, including one that uses a bare catch{}.

I'll keep the catch, because a mouse-up delegate shouldn't start propagating exceptions to its caller. I'll bind the exception and write it through CCore.Log.FileLog.WriteLine. The message is the class name, then ".Invoke调用出错! ", then ex.ToString(), with true as the second argument. Naming the class tells you which generated handler failed, and ToString keeps the type and stack. Rethrowing or narrowing the catch to InvalidCastException would change behaviour for callers, and I want that to stay the same. The comment next to the cast needs to say "logs" instead of "drops". The other handlers get the same treatment, and their comments that say "swallowed" or "discarded" get updated too. Return values, such as the handlers that return 0 on failure, stay as they are. A test should force the cast or the call to throw, then check that the handler still returns normally and that one log line holding the class name and the exception text is written.